The V2 simulation path builds its own copies of the order sent for a market trade and for a stop/limit order, and it also sends the order separately, outside the shared placement routine. As a result a simulated order can drift from the real one it is meant to preview. A simulation should send exactly the order that placing it for real would send, with only the simulation flag set.

Today the simulation service rebuilds the OrderV2RequestItemDTO by hand in both SimulateTradeV2 and SimulateOrderV2, and its private Simulate fills in market, trading account and request token itself before calling PlaceOrder. That duplicates what the order repository does for create requests and what the trade repository does in PlaceTradeV2 and PlaceOrderV2. In the order repository, the StopLimitOrderCreateRequestV2 arm of the switch builds the same six fields that SimulateOrderV2 copies. I will move that construction into an internal static helper on the order repository, and the simulation will call it. The trade repository gets a matching helper for market trades, and a simulation flag on PlaceOrderV2 (default false), so the simulator can delegate to that shared routine and not keep its own.

I am choosing shared builders over a common base class because every call site already uses static helpers on TradeRepository. The update arm of the switch stays as it is, because updates are never simulated. One thing needs checking: the simulator passes _tradesAndOrdersEndpoint directly, while the repository uses .Value, so the types have to line up. Tests should check that a simulated create order and a real one carry identical item fields, and that only the simulation call sets Simulation to true.